The download tool's core types have short names such as Obj, Dcs, Lts, Use, Shg, Aof, Dfm, Olf and Hse, and the enums they use have names like Ace, Cen and Anm. These names say nothing about what the types hold, so reading the download pipeline or the re-download form means keeping a mental lookup table. Every model, report object and enum should have a name that describes its role. Behaviour, messages, progress values and saved records must stay exactly as they are, so that nothing changes for users.

The download pipeline currently runs through Pcr.BeingDoWork. It takes an Obj, reports progress through Obj.ReportMessageProgressAction with an Ace value, fetches each Lts page and rewrites its links, and records failures in the Dcs collections. AddRecord turns those collections into Dff, Dog and Nef records, and log categories are Cen values. None of these names helps the reader. Step2 casts the worker's UserState to Use and switches on Ace. The re-download form builds Dfm entries and starts each request through an Mde delegate. The code works, but the vocabulary gets in the way of every change.

I want to rename the types and keep them otherwise as they are. Obj becomes DownloadModel, Lts becomes PageModel and Dcs becomes DownloadCollections. Use becomes ProgressReport and Ace becomes ProgressAction. Shg becomes TextOffset, Aof becomes DownFileState, Dfm becomes RedownModel with its RedownAction, Olf becomes HttpOption and Hse becomes ResponseEncoding. The referenced types follow the same pattern: Iml, Cen, Dff, Dog and Nef become InitModel, ErrorCategory, LoadFail, LogRecord and NoExists, and Ste and Mde in other files become SiteType and DownLoadFileHandler. I could also rename members like the `obj` parameters, the `lts` loop variable in CreateDirectory, the `obj` property on DownFileState, or the helper classes such as Pcr, Sgr, Glk and Feo. That would make the change much larger and mix two kinds of edit. So I keep it to type names and leave members and helpers for a later step.

Everything else has to stay byte for byte the same. That covers the Chinese progress messages, the progress bands (4 to 19 for page downloads, 20 to 30 for link rewriting, 30 onwards for files), the Record arithmetic in TextOffset, and the rule in DeleteNullDirectory that logs FailedDeleteFolder instead of throwing. Enum members keep their names and, probably, their values. This matters because AddRecord stores `(int)log.Category` and looks up the description through Cem.GetEnumDescription, which now gets ErrorCategory as its type argument.

There are a few edge cases to watch. In Step2 the property SiteType will have a type that is also named SiteType. C# allows that pattern, but I should check that nothing inside Step2 reads the name ambiguously. The grid binds to BindingList of LoadFail, and DataGridView builds its columns from property names, not the type name, so the columns should not change. Where Sgr persists the fail, log and no-exists lists, I still need to check whether the type name ends up in any stored format such as an XML root or a serializer key. If it does, existing saved data could stop loading after the rename.

The rename reaches well beyond this file. The file that defines Obj changes, Step2 changes, and so does the re-download form with its callback casts. Sgr's signatures change, and so do wherever Iml, Cen, Anm, Dff, Dog, Nef, Ste and Mde are declared, plus any designer or resource files that name these types. I will use the compiler as the checklist and rename every declaration and reference until the project builds cleanly with no old name left.

A test should confirm that behaviour has not moved. A run of bgw_DoWork on a small list should report the same sequence of ProgressAction values and percentages as before, ending at Finished with 100. Log records should keep the same integer category ids and descriptions. TextOffset.Record should still add the difference in length, for example 4 when a 5-character value is replaced by a 9-character one. Any saved fail list should round-trip through Sgr unchanged.